The rule that decides which collection a shape goes into on its parent lives only as a private helper inside this builder in the writer's parser API. OLE objects on worksheets go to the OLE list. Other shapes go to the shape list of a macro sheet, chart sheet, chart, worksheet cells, group, or diagram. The physical-to-logical visitor needs the same placement logic, so it risks drifting out of sync. The placement rule should be shared in one place. This builder should keep its behaviour, including throwing the mismatch exception when the parent cannot hold shapes.

Right now this builder calls a private static AddShape(parentObj, shapeObj) after it builds runs and sets line breaks. That helper checks the parent type in a fixed order. A COLEObjectSummaryWrapper on a CWorkSheetWrapper goes to OleSummaryWrapperCollection. Macro sheet, chart sheet and chart parents get ShapeCollection. Any other shape on a CWorkSheetWrapper goes to CellShapeCollection. Group parents get ShapeCollection, and CSmartArtWrapper adds to SmartArtDataWrapper. Any other parent throws COPYVISITOR_MISMATCH_EXCEPTION. The physical-to-logical visitor also calls an AddShape of its own for connection shapes, shapes, text boxes, WordArt, groups and pictures, so the same dispatch exists in two places.

The mapping depends only on the shape and its parent, so I move it onto the shape wrapper as AddToParent(AResourceWrapper). I keep the branch order exactly, because the OLE check has to come before the generic worksheet branch. Otherwise OLE summaries would land in CellShapeCollection. The method returns false for an unknown parent instead of throwing. Each caller can then decide what to do. This builder throws the same mismatch exception as before, so its behaviour does not change. The visitor calls AddToParent directly. I still need to check whether its old helper threw or quietly ignored unknown parents, so the visitor keeps its current behaviour. The shape wrapper file needs usings for Office12.Excel.Common (for Utility) and for the Sheet namespace.

I could have made the helper public and static here, but that would make the data-container layer depend on the writer. Putting it on the shape keeps the dependency in the right direction. Tests should cover four things: an OLE summary on a worksheet lands in the OLE list and not the cell shapes; a plain shape on a worksheet lands in CellShapeCollection; a SmartArt parent gets the shape appended to SmartArtDataWrapper; an unsupported parent makes AddToParent return false and this builder throw the mismatch exception.